The test checking that xfs and btrfs disks are reported as fixed drives cannot run in ordinary environments. It builds a disk image, formats it with mkfs.xfs or mkfs.btrfs and loop-mounts it, which needs root and installed filesystem tools, so it fails or is useless on developer machines and CI. I want a test that still proves these two formats count as fixed drives on Linux, without mounting anything or needing special privileges.

Today XfsAndBtrfsDisksAreFixedDrives creates a temp folder and a 320 MB image file. It runs "mkfs.<format> -q" on the image through LinuxHelper.ExecuteLinuxCommand, mounts it with "mount -o loop", finds the matching entry in IonDriveInfo.GetDrives(), and asserts both DriveFormat and GetDriveType. Cleanup unmounts and deletes everything. The whole thing depends on root, xfsprogs and btrfs-progs, and a loop device, which is why it is impractical. It unmounts in a finally block, so it does not leave a mounted filesystem behind if something goes wrong part way.

What the test really has to pin down is the mapping from a filesystem format name to a DriveType on Linux. IonDriveInfo probably has a private static ToDriveType that takes an OSDriveType value and a format string, so I call it directly for "xfs" and "btrfs" with the Linux member and assert it returns DriveType.Fixed. Both are non-public, so I reach them by reflection: GetMethod with NonPublic and Static, GetNestedType for OSDriveType, and Enum.Parse for "Linux". I could make the method internal and add InternalsVisibleTo, but that would change production code for a test. Reflection keeps the change in this one file, which only needs a System.Reflection using.

The cost is brittleness. Renaming ToDriveType or OSDriveType, or changing their parameters, makes the test fail at runtime and not at compile time. I accept that. The test no longer checks DriveFormat detection from real mounts, only the classification step, and the doc comment should describe that narrower claim.